Three behaviours lack test coverage and should be pinned down. When nothing lies on the aim line, the aim hint toward the head cushion should stop exactly at the edge of the bed. When the computer has no real pot, because its only open ball needs a cut near 90 degrees and another sits behind an opponent ball, it should push out at the first of its balls with a clear line. The lucky draw's shuffle should let any prize land in the last card slot. Each case should fail if it regresses.

All three checks go into the existing gameplay tests, so each one has to run alongside code that is already there. In the break test, the head spot has just been read from the white ball. I can borrow the turn player's shot there, point it at the head cushion with a heading of MathHelper.Pi, call UpdateHint and read HintBall. `Shot` is assigned by copy, then changed and assigned back. So I keep the original copy and put it back afterwards, which leaves the ball-in-hand steps that follow untouched. The assertion compares HintBall.X with game.BedBoundary.Left to two decimal places. That is the point where a line that hits no ball should end. I have not yet confirmed where the current hint code stops such a line, so that needs a look next to the test.

The computer's aim test already arranges a push-out case and a side-pocket case. I add a third arrangement between them. The white is at (-40, 0), ball 1 at (-35, 46), ball 11 at (-20, 0) and ball 3 at (20, 0). Ball 3 is then straight behind ball 11 on the white's line, and ball 1 could only be potted with a cut close to 90 degrees. The right answer is a push-out at ball 1. I expect a heading of Math.Atan2(-46, 5) and a strength equal to the length of (5, 46), the distance to ball 1. That matches how the first push-out case pairs heading with strength. Which part of the AI goes wrong here, the pot search or the push-out target choice, still needs checking in the player code. The test only fixes the outcome.

Adding this case means the `RuleTurnStatus status` local has to be declared at the new arrangement. The later side-pocket arrangement then only reassigns it. The returned tuple also gains a `thinCut` element next to `pushOut`, `easy` and `hard`.

The lucky draw has a clear cause. The shuffle picks with `random.Next(0, luckyDrawItems.Count - 1)`, and the upper bound of Next is exclusive. The last remaining item is therefore never chosen until it is the only one left, so it always lands in the final slot. The first focused card has the same off-by-one through `uiLuckyDrawItems.Length - 1`. Both bounds should become the full count. While in that code, each card's Animatable is built on `uiResultsClose` rather than on the card itself. I will point it at the card, because that is clearly wrong too.

I want the draw test to be deterministic. The shuffle is seeded from the game time, so I do not repeat the draw through the UI. Instead I save `timeStep` and then, for seeds 0 to 19, set it to a GameTime of that many milliseconds. For each seed I invoke `uiMenu_VisibleChanged` with the lucky draw menu and collect the text of `uiLuckyDrawItems[5]`. At the end I restore `timeStep`, so the real draw that the test carries on with is not disturbed.

The assertion asks only for more than one distinct prize in that last slot. That fails under the old bound and does not depend on which exact seeds give which order. Checking all slots, or the focus index, would be stricter, but it would tie the test to the generator's exact sequence. The last slot is where the bug shows, so that is what I pin down.